LevelTests stands up its own game and HTTP servers, proxy and sign-in by hand, duplicating what the shared TestGame base already does. It should reuse TestGame, and it needs a fresh player reset part-way through a test's setup on the same servers and data folder, which the base can't do now.

Today the TestGame constructor runs Reset, sets LEGEND_DATA_DIR to m_DataDir and calls UseDataDir, then starts m_Game and m_Http, then points HttpClient.DefaultProxy and WebRequest.DefaultWebProxy at the HTTP server's port and sets ConstantData.ServerId. All of that per-player setup is locked inside the constructor, so a subclass like LevelTests, which registers a handler in its own constructor and then calls Enter, can't redo the player setup later without restarting the servers. I'll start the servers first and move the reset, data-dir and proxy work into a protected Restart that the constructor calls. The proxy has to come after m_Http.Start because it uses m_Http.Port.

Then LevelTests can extend TestGame. Enter becomes Restart, StartGame(false), the city check, and SignIn(m_Uid). Its own Dispose, proxy bookkeeping and Shows helper go, and its Click becomes `new` to hide the base one. I still need to check whether ServerId or anything else further down the constructor also belongs in Restart. A test should prove a second Restart leaves the servers running and signs a new player in cleanly.